The test suites each build their own copy of the match stadium, and the copies have drifted apart. The play tests still lay the pitch out mirrored, with the bowler running in from high z toward a batsman at low z. The other suites and the order the AI's length bands and marker drag expect run the other way. I want the play tests to use the same stadium as the rest, with one pitch orientation. The tap particle manager should still be there for the swipe tests. The bowled and shot tests should keep passing with the ball and marker placed for that layout.

Right now StartStadium in PlayTests builds its own stadium object by object. It sets up the exhibition match and loads the teams, then adds the bowling marker and the short-length, full-length and bowling-stumps markers. After that come GameMechanics with its nine grid cells on a local BattingStumps at z = -5, the four players plus an umpire, the HUD overlay with run button, help text and tap area, and the input, score and particle managers. Then it activates the stadium, adds InGameManager and SessionManager, and steps one frame. Its bowling stumps sit at z = 15 and the short length at z = 3, so the bowler comes down from high z. The other test classes lay out the opposite direction, with batting at z = 10, bowling at -10, full length at 7 and short at 2. Each of them keeps its own near-copy of the builder.

The real problem is duplication plus a mismatched layout. The orientation matters, because the AI's length bands and the marker drag assume the full-length marker is nearer the batsman than the short one, at higher z. PlayTests only works because it never exercises those paths. I am moving one builder into the shared Stadium helper, with the pitch constants public there. It is parameterised for what each suite differs on: shipped versus loaded squads, whether to add camera rigs, a part on the overlay, a part on the HUD, and fielder positions. PlayTests' StartStadium then shrinks to calling it with the batting control on the overlay. I also thought about keeping PlayTests' builder and just flipping its coordinates. That would leave three builders to keep in sync, which is how they drifted in the first place.

The control parameter widens from BattingInputControl to Component to match the shared signature. Any caller passing a batting control still compiles. The old code parented the control under the overlay with SetParent(..., false). I need to check that the shared builder parents onOverlay the same way before Awake runs, and that it still adds InGameManager and SessionManager and steps a frame. Otherwise the swipe tests may see an unregistered state machine.

The particle manager is not part of the shared stadium, so PlayTests creates it itself as a root object. Its TapParticle child with a ParticleSystem is added before the ParticleManager component. That matters because the object is now active when the component is added, so Awake runs immediately rather than on stadium activation. The particle system has to exist by then.

The bowled and shot tests must follow the new orientation. The old marker at z = -3 was two units in front of the batting stumps at -5. The release at z = 14 was 19 units from them. Mirrored, the marker goes to z = 8, two units in front of the stumps at 10, and the release point goes to z = -9, again 19 units away and just ahead of the bowling stumps at -10. The flight distance and pitching point relative to the stumps are unchanged, so the 45-frame wait before asserting Bowled should still hold.

The shared stadium brings more than PlayTests had: an audio manager, a screen manager, an event system, kits and textures, and a grid under GridFollowBatsman. So the tests should pin down that the batsman is still PA_ReadyToBat right after release, and that the wicket type is Bowled when no shot is played. They should also check that the ball leaves the bat at the contact moment, so I can see that the extra parts do not disturb play. The grid cells following the batsman may shift contact positions compared with the old fixed cells, and that needs a look if the shot test fails.